The designer code for the gain control user control still builds its two gain table collapsible panels from a namespace where NavassaCollapsiblePanel no longer lives. The form should compile and open in the designer against the panel's current namespace, just as the other tabs do.

Right now InitializeComponent creates gainTablePanel1 and gainTablePanel2 as Navassa.Periplous.NavassaCollapsiblePanel. The collapsible panel is being consolidated into Navassa.Periplous.UserControls. The board config tab, for example, already points at Navassa.Periplous.UserControls.NavassaCollapsiblePanel and no longer uses the BoardConfigTab copy. So the old fully qualified name in this designer file probably stops resolving. I'll change both constructor calls to the UserControls namespace. Designer files write out full type names, so adding a using directive would not help here.

The designer file also declares the two panel fields near the bottom, and those declarations probably carry the same old name, so I'll check them too. I'll leave peakModeCollapsiblePanel alone, since it is a different control, ArgoCollapsiblePanel. The real check is that the solution builds and the gain control tab opens in the designer with both gain table panels showing their grids.